The admin area listing page, and several sibling admin user pages, wrap values in conversions they do not need. Request strings go through Convert.ToString. Page counters that are already integers go through Convert.ToInt32 before the previous and next page numbers are worked out. This makes the paging and query-string code noisy and harder to check. I want these redundant calls gone so the code reads plainly. The generated paging links and their query-string parameters must not change at all, since existing navigation depends on them.

In this page, both `datalistbind` and the `sic` handler read `YX_FS` from the request through `Convert.ToString(Request["YX_FS"])`. They then build the prev, start, next and max `NavigateUrl` values from the current execution path, `YX_FS`, `yx_parentid` and a page number. The prev and next numbers are computed as `Convert.ToInt32(curpage) - 1` and `Convert.ToInt32(curpage) + 1`. Since the arithmetic `curpage - 1` is meant to be numeric, `curpage` is probably an int already, which makes the conversion a no-op wrapper.

`Request["YX_FS"]` already returns a string, so `Convert.ToString` on it picks the string overload and hands back the same value, null included. Dropping it changes nothing. When the parameter is absent, the value is still null, and string concatenation still renders it as empty in the URL, exactly as before. `yx_parentid` keeps its `Convert.ToInt32(Request["yx_parentid"])`, because that one does real work by turning text into a number, and `yx_parentid == 0` depends on it.

The one thing I have to check before simplifying the page arithmetic is the declared type of `curpage` in both methods. If it were a string, `curpage - 1` would fail to compile. Worse, `curpage + 1` would compile and silently build a link like page "21" instead of 3. So I confirm `curpage` is an integer in both places before removing the cast. If either is not, that method keeps its conversion. I don't add a new helper to share the URL building between the two methods. The duplication is real, but folding it together is a bigger change than this cleanup calls for, and it would make the no-behaviour-change claim harder to check.

The URLs themselves stay character-for-character the same. That includes the inconsistent casing: prev, start and max use `iPage`, while next uses `ipage`. I leave that alone on purpose, because this is a mechanical cleanup. Whatever reads the page number from the request would need its own look before anyone normalises the casing. The label text with the record count and page size is untouched too.

The same redundancy shows up in sibling pages, and I apply the same rule there. The `CurrentPage`/`curpage` casts in the paging links go. So do `.Text.ToString()` on TextBox values and `Convert.ToInt32(x.Length.ToString())` loops and substrings, which become plain `.Length`. Any remaining files in the admin user area that use the same paging pattern still need a sweep so the style stays consistent. In each one I confirm the counter variable is an int before touching its arithmetic.

A test should pin down the generated `NavigateUrl` values for a middle page, the first page and the last page. It should cover `YX_FS` present and absent, and `yx_parentid` zero and non-zero. On the first page, prev should stay unset; on the last, next should stay unset. The expected strings should match what the current code produces, including the `ipage` spelling on next and the off-by-one values on both sides of the current page. That way any accidental string concatenation of the page number would be caught immediately.